Numeric custom fields break when the user's culture uses a comma as the decimal separator. The field shows text such as "1,234.50", but reading that text back, or reading "12.5" typed by the user, uses the current culture and gets a wrong value or fails validation. Parsing should match the invariant-style text the field displays.

Right now the view model reads `_stringValue` with a plain `double.TryParse` and treats a failure as 0. The setter validates `inputValue` the same way and calls `SetError` on "FormattedNumericValue" when parsing fails. Both calls use the current culture. The formatted text uses "." for decimals and "," for thousands, as "1,234.50" shows. So under a culture where "," is the decimal mark and "." the group mark, the field probably cannot read back its own text, and "12.5" is likely read as 125 or rejected.

I'll pass `CultureInfo.InvariantCulture` to both calls, with `NumberStyles.Float | NumberStyles.AllowThousands`. The thousands flag lets the grouped display text parse. Float keeps signs, a leading point such as ".5", and exponents. Tests should switch the current culture to one with a comma decimal mark and check that "1,234.50" is displayed and that "12.5" stores 12.5 and shows "12.50". A ".5" case should also give 0.5 and ".50".